The evolution window has two problems. First, the colonist selector row uses fixed 100 px buttons and stops at the first one that would cross the right edge, so in a narrow window or a large colony some colonists get no button and cannot be chosen at all. Every living free colonist on the map should get a button. Second, evolving one colonist changes the stat bonuses of every colonist who has the evolution buff, because they all end up with the last-evolved colonist's offsets. Each colonist's buff should reflect only their own levels and should survive save and load.

`DrawPawnSelector` sets `buttonWidth` to 100 with 5 px spacing and walks across the rect, stopping when a button would pass the right edge. A 520 px row holds five buttons, so a sixth colonist is simply dropped. I want the width to shrink only when needed, using min(100, floor((width + 5) / count) − 5). Adding one spacing to the width makes the count fit exactly, and flooring to whole pixels keeps the last button inside the edge. For six colonists in 520 px this gives 82 px buttons 87 px apart, with the last one ending at 517. With very many colonists the buttons get narrow. I am not guarding a lower bound here, so labels may get cramped in large colonies. The same selector logic appears in another window, and it should get the identical formula so the two stay consistent.

The buff problem is worse. `UpdateHediff` fetches `CE_EvolutionBuff`, takes `hediffDef.stages[0]`, clears its `statOffsets`, and refills it from this pawn's `statLevels`. A def is shared by every instance, so the last pawn updated sets the offsets for all of them. Clearing the list only stops offsets from piling up. It does not give each pawn its own values. Cloning the def per pawn would pollute the `DefDatabase`. A better fit is to build a fresh `HediffStage` for each call and hang it on the hediff instance, through a hediff subclass whose `CurStage` returns that stage and otherwise falls back to the base stage.

I still require the def to have at least one stage, and a def without stages leaves the pawn unchanged, as now. Casting the new hediff to the subclass only works if the def's hediff class points at it, so the XML probably needs updating and I should check it. Because the offsets no longer live on the def, they would be lost on reload unless the hediff saves them. The subclass therefore writes the stat-to-value pairs in `ExposeData` and rebuilds the stage when loading.

Tests should cover several things. Two pawns with different levels must keep different offsets after both are updated. The offsets must round-trip through save and load. Six colonists in a 520 px row must give 82 px buttons, with every colonist getting a button, while five still get 100 px.